The IRP web app's controllers fail to build against the current Utility.Standard.Util library. The county autocomplete lookup reaches the jurisdiction-to-FIPS table through a path that no longer resolves. It should resolve again, with county suggestions working as before, so the project compiles.

The county lookup action takes `jur`, finds the matching entry in `GetJurFipsCodeDic` with a case-insensitive compare through `StringUtil.equalsIgnoreCase`, and passes the FIPS code to `GetContextCountyList`. It reaches the table as `Utility.Standard.Util.Constants.Constants.GetJurFipsCodeDic`. Elsewhere the library's `Constants` is used as a type that sits directly in `Utility.Standard.Util`: other controllers write `using static Utility.Standard.Util.Constants` and alias `Constants` to it. So the doubled `Constants.Constants` probably names nothing, and the build breaks here. The fix is to drop the extra segment. I keep the full qualification rather than relying on an alias, because this file's usings may still be ambiguous between several `Constants` types.

The behaviour has to stay the same. When no key matches, `FirstOrDefault` returns a default pair, `fipsCode` becomes 0, and that value is passed on as it is. The other controllers also need their aliases and usings fixed, and the `DisplayPage` references need to name `ControllerConstants` directly. A test should check that the project compiles, that a known jurisdiction in any letter case returns its FIPS code, and that an unknown one passes 0 to the service.